Error logs written through the WriteLogError overload that takes a bool name the wrong method: they seem to record the logging helper, or the method one level off, instead of the real caller (or the caller's caller when asked). Separately, two logs of the same type written within one second overwrite each other, so the earlier one is silently lost. Logs should name the right method, and every log written should survive.

The bool overload of WriteLogError forwards to the int overload, passing 1 or 2 as IndexStackFrame. Counting from the int overload, frame 1 is the bool wrapper itself, not the code that called it, so with the flag off the log probably names the wrapper. With the flag on it names the direct caller instead of the caller's caller. Both values are one short, so they become 2 and 3. Changing the offsets alone is fragile, because the JIT may inline a one-line wrapper and remove its frame, which would shift the count back. Marking the wrapper NoInlining keeps the frame layout predictable. I still need to check that nothing calls the int overload directly with values that assumed the old counting.

The file name has one-second resolution and both StreamWriters open with append set to false, so a second log in the same second truncates the first. Opening with append set to true keeps both entries in one file. That is simpler than adding finer timestamps or counters to the name, and it leaves the naming scheme alone. The comment about resolution needs to describe the new behaviour. Appended entries may need a visible separator to stay readable, and I should check that. Tests should call the wrapper from a known method, with and without the flag, and assert the logged method name. They should also write two logs quickly and check that both entries are in the file.